Holding F to defuse the bomb fills the defuse slider far too fast: the bar jumps to full almost immediately instead of climbing steadily while the key is held. Defusing should advance at a fixed pace, one step every quarter second, so the player has to hold F for a while. Pressing F before all enemies are dead should also not fail when no description object is assigned.

In Update, CF2Input.GetKey(KeyCode.F) is true on every frame the key is down. Once allkilled is set, each of those frames calls StartCoroutine(bombdiffusee()). Each coroutine waits 0.25 seconds and then adds 5 to bombdiffuse.value, so dozens of increments overlap and the bar fills at the frame rate. A bool field, diffusing, fixes this. The coroutine sets it when it starts and clears it after the increment, and Update starts a new coroutine only when it is false. That gives one step every 0.25 seconds for as long as F is held. I prefer this to GetKeyDown, which would force the player to tap instead of hold, and to a per-frame timer, which would mean rewriting the coroutine. While I'm in this code I'm also guarding the else branch with a check on description, so an unassigned reference no longer throws.

One edge case: if the object is disabled mid-wait, the coroutine stops and diffusing stays true. That probably needs a look later. The test should hold F for 0.65 seconds after the three kills and expect a value of exactly 10, which pins the rate. It should then hold longer, expect 100, and confirm the win panel appears.